Invoices currently charge every customer the item's base sell price, even when the customer is on a price level (A to F) with its own price for that item. Each invoice line should carry the price of the customer's level, so customers are billed correctly.

Right now both places that price an invoice line set DbPrice from AryItemSellPrice(CrtItemSub), which is the base price. The per-level prices are already read by ReadItemPrices into AryItemPrice, but that array is a local Dim in the setup routine, so the line-building code can't get at it. I'll move AryItemPrice up to a module-level field and ReDim it where it is now declared. Then, when CrdPriceLevelID for the invoiced customer is a single character, I'll take column Asc(letter) - 64 of the array, which maps A to 1 through F to 6. I'll apply this in both paths. In the second path it goes only in the Else branch, so the zero price for associate members still takes precedence.

The length-one guard keeps customers without a level on the base price. I'm assuming the level ID is an uppercase A–F letter. A lowercase letter or a letter past F would index outside the array, which is probably worth checking. The test should check that a level-A member gets 110 while the others stay at 120. The existing corporate test also needs updating, because Banksia Bakery is on level B and now pays 315.